Damage spread over time by SpreadDamageOverTimeSpan deals more than the requested total. With duration 1 and interval 0.25 it lands 5 hits of a quarter each, so 125% of the damage. Each spread should deal exactly totalDamage across the intended number of hits.

Right now totalHits is duration divided by intervall, cast to int and so rounded down. The loop condition is hits <= totalHits, so the loop runs totalHits + 1 times. Its own comment says each hit is totalDamage / totalHits. So the total comes out as totalDamage times (totalHits + 1) / totalHits, which is one extra hit's worth of overshoot. The fix is to make the loop strict, hits < totalHits, so exactly totalHits hits land. The other option would be to divide by totalHits + 1. But that changes the damage per hit, and the hit count would still not match the intervals that fit in the duration. I also update the comment so the example says 4 hits.

For edge cases: when duration is shorter than intervall, totalHits is 0. The loop then never runs, where before it made one hit. I should check whether anything divides by totalHits in that case, since that would give a zero divisor. A test should confirm that the summed damage equals totalDamage and that exactly 4 hits land for duration 1 and interval 0.25.